The in-game cursor reports whether its ray hit the ground and how far away, but not where. Ground-aimed weapons, such as the parabolic explosive, need the world point under the cursor to aim and to place their feedback. The cursor should expose it.

The ground raycast helper in InGameCursor casts through the screen position against _groundMask and returns only hasHit and distance through out parameters. The RaycastHit, including its point, is discarded. The class already keeps the latest results in fields such as _hasHitGround and _raycastedGroundDistance behind read-only properties. So I'll store hit.point in a new field and expose it the same way, rather than adding another out parameter that every caller would have to thread through. Weapon code can then read the cursor's ground position directly.

I'll store the point unconditionally. On a miss, hit is left at its default, so the stored position becomes the zero vector. Callers must check HasHitGround before trusting GroundPosition. If the helper is also used for the began-gesture raycast, the field probably holds whichever cast ran last, which needs a look. A test should place a box on the ground layer, move the cursor over it, and assert that GroundPosition matches the surface point and that HasHitGround is true.